Parameter store sections can only come into existence by being read from an existing file. There is no way to build an empty one in code with a chosen function and source and fill it up. This blocks writing new UFF files from scratch. The Min, Max and RemoveSel variants need the same ability.

Right now the parameter store section has no constructor that sets up a fresh, empty instance. Its header and parameter list are probably only filled in during deserialization. So anyone building a file in code would find ParameterHeader and ParameterList unset, and the section type not assigned. I want a constructor that takes the function byte and the source byte. It should set sectionType to UFFSEC_PARAMETER_STORE, create a ParameterStoreHeader from those two bytes, and start with an empty ParameterList. SectionLength starts at 1, which I take to cover the header word before any data is added.

The subclasses UffParameterMinSection, UffParameterMaxSection and UffParameterRemoveSel can chain to this base constructor and then override sectionType with their own value. That avoids repeating the header setup in each of them. Other section classes need matching empty constructors so that a whole file can be assembled in code. A test should check that a new section has the right type, an empty list and SectionLength 1, and that it serializes to a valid empty section.